The import code still refers to the old enum member names, such as `ImportActions.UpdateExisting`, after the import enums were renamed, so it no longer compiles. It should use the current names. The rule that embedded objects and images are imported only for tasks updating an existing document must stay as it is.

In this server project code, each import task's `ImportEmbeddedObjects` and `ImportEmbeddedImages` options are set from the user's flags. Both are combined with a check that the task's translation doc aspect has the update-existing import action. The comment states the rule: only tasks that update an existing document get embedded content. The enum member is now `TranslationDocImportOptions.ImportActions.Update`, so the comparisons against `UpdateExisting` have to follow. The related import code makes the same move, assigning and comparing against `Update`.

The meaning does not change, so this is a straight rename of the member. I am not adding a mapping or alias, which would keep two names alive. The other renamed members are handled in their own files, and I should search the whole project for any remaining `UpdateExisting`. There is no behaviour to pin down beyond this. A test can check that an update task keeps embedded objects and images when both flags are on, and that a task with any other action gets neither.